In the level-list scroll view setup, the local that holds the last-played level for the current chapter is called `selectdLevel`. That name is misspelled, and it reads as if it were the global `Static.s_selectdLevel` that other screens use for the level being played. It actually holds the mode's last-reached level, which positions the list. Please rename it so it says what it holds. Behaviour must stay exactly the same.

At the moment the method starts `selectedRow` and `selectdLevel` at 0. It then checks `Static.s_gameMode` against Normal, DarkMode and Time. Each branch reads the matching `s_modeNLastLevel[Static.s_selectedChapter]`. The row is that value divided by 5, and the local is the value cast to int. A mode not listed leaves both at 0. The local is later passed as the third argument to `m_scrollRectAdapter.InitData`.

The trouble is only the name. `selectdLevel` copies the misspelling of `Static.s_selectdLevel`, which is the level actually being played elsewhere. So it is easy to think the two are linked, when this local is the stored last level. I'll call it `lastLevel`, which matches the `LastLevel` arrays it comes from. I could instead copy the global's spelling or use `selectedLevel`. I'm not doing that, because either one keeps suggesting the wrong meaning. I'm also leaving `selectedRow` alone, since it really is the row derived for selection. The same kind of cleanup is going into other files, where locals named `level` and `boardSize` become `mapIndex` and `maxBoardSize`.

The rename touches the declaration, the three assignments and the `InitData` call, and nothing more. The banner index logic, the clamping comments and `ChangeItemCountTo(21)` don't change. A name like `lastLevel` could already be used in this method, which would break the build, so I'll check that. There's nothing new to test. An existing check that the list opens on the correct row for each mode, with the right value reaching `InitData`, should give the same result as before.